Multi-cell array formulas are not treated as arrays. A record that starts with "|" has its extent parsed, but the record is still reported as a plain formula. Asking for its array direction throws, and range checks skip its array extent. Both one-cell ("T") and multi-cell ("|") array records should behave as array formulas.

The enumerator splits each record on the separator and sets isArrayFormula only when the first field is exactly "T". A record starting with "|" still gets its array address and size from the extent at index 3, but the flag stays false. So the array-direction getter throws "Array direction requested on a non-array formula" for it, and the containment check never uses currentArrayAddress for it. The simplest fix is to treat anything other than "F" as an array, which covers both "T" and "|". I could also list the two markers by name, but as far as I know the first field only ever holds "F", "T" or "|", so the negation is shorter.

Edge case: the containment branch dereferences currentArrayAddress. Any array record with an empty extent at index 3 leaves that null and throws. This now applies to "|" records as well, so I need to update that comment. The comments that describe the old "T"-only behaviour must go. Tests should cover three things: a "|" record reports isArrayFormula true, its direction does not throw, and range containment uses its extent.